The reset tracking dialog refers to the data layer's computer and registry types through the short prefix "Data.", which no longer reliably resolves to BraviDor.Data now that other namespaces ending in Data, such as BraviDor.UI.Data, are in play. The dialog should always bind to the data layer's types so the project builds and behaves as before.

ResetTrackingDialog holds a Data.Computer, takes one in its constructor, passes one to the static GetParent helper, and calls Data.Registry.GetLastWriteTime to fill a package's InstallDate. C# resolves a partial name like "Data." by walking outward from the enclosing namespace and stopping at the first namespace named Data it finds. The dialog probably lives under BraviDor.UI, where BraviDor.UI.Data is now used, so that lookup likely lands there, where there is no Computer or Registry. This breaks the build or binds to the wrong thing. The file also uses RegistryKey, so a bare Registry would risk clashing with Microsoft.Win32.Registry.

Adding a using directive would not help, because the problem is the qualified prefix and not a missing import. An alias would add indirection. The plainest fix is to spell out BraviDor.Data at every use: the field, the constructor parameter, the GetParent parameter and the GetLastWriteTime call. Behaviour stays the same. A failed last-write read is still ignored, and the package is still listed. Other files that use a bare "Data." probably need the same look. The main check is that the solution compiles. A test that opens the dialog against a test environment would confirm it still takes a data-layer Computer.